The local names in this form are inconsistent with the rest of the code. A form instance is called `frm2` even though there is no first form, and a data access object is called `objBrows` while the other handlers use `objclass`. Readers have to stop and work out what these names mean. They should be renamed to match the existing convention, with no change in behaviour.

In the handler that reopens ManageFile, both branches of the `fmChild != null` check create a `ManageFile(null, "", "")` and store it in a local named `frm2`. No `frm` exists in that scope, so the "2" serves no purpose. In the handler that saves a note, the DataAcessLayer instance is named `objBrows`, which says nothing about its job. Other code in the form probably names that type `objclass`, so I'll use `objclass` here too, along with the plain name `frm`. This is the same cleanup being done in the neighbouring forms, where lambda and loop variables are getting clearer names.

The renames are purely local. Each variable is declared and used only inside its own block, so nothing outside needs updating. Before I rename, I need to check that neither method already has a field or local called `frm` or `objclass`, because a clash would either break the build or silently bind to the wrong variable. The duplicated if/else stays as it is. The AddNotes call and its argument order stay the same, and so do the clear-and-reload steps that follow it. A build is enough to verify this. Saving a note and reopening ManageFile should behave exactly as they do now.